The test harness can only return the raw text of the save file. Tests then have to search that string to check saved values, which is fragile and gives no typed access to a single key. The job tests also repeat the same clicks to get through first-launch popups and to start a level, and they cannot wait for something to happen during play. I want the harness to read one saved value by key, wait on a condition with a timeout, and offer short helpers for the common setup steps.

Today the Launch helper exposes `Saved` as a string holding the whole text of SaveFile.es3 in SaveFolder. That works for a substring check and nothing more. The new rule tests need to compare counts, booleans and arrays, for example the lock array, the stars array and currency values. I'll parse the file with System.Text.Json's JsonNode and return `[key]["value"]`, because the ES3 file probably stores each entry as an object with a "value" field. Returning a node rather than a typed value lets callers cast to int or bool, or call AsArray, as each case needs. I'm assuming the save file is plain JSON and not encrypted. A missing key will throw a null reference, which is acceptable in a test.

For anything that happens during play I'll add WaitUntil. It checks the condition, then advances Session.Wait by 0.05 s, until the given seconds run out, and it checks once more at the end so a late success still counts. Ready() clicks through the day-one reward, the language popup and the three first upgrades. StartLevel goes through play, then the chapter, then the level, and returns what Do returns. Tests should cover typed reads of first-run defaults and the gameStartCount rising on a second launch.